Scene priorities and actor drawing priorities are bare integers scattered across the scenes and UI actors: the yes/no question scene, pause, game over, stage UI, hearts, key items, gears and text overlays. It is hard to see how these layers stack, and easy to make an overlay draw under something it should cover. The layering order should be defined in one place and referred to by name everywhere.

Right now QuestionScene sets Priority = 9, and its QuestionActor gives the question text and the Yes and No sprites DrawingPriority = 18. Elsewhere Pause uses 8, GameOver 10 and the stage UI scene 6. UI actors use 15 for gears, 16 for the back panels and faces, 17 for hearts, keys, counters and text, and 19 for one centred text actor. Nothing in the code says these values form an ordering. When someone adds a new overlay they have to search for the numbers in use to avoid a clash.

I plan to put two enums in Common, ScenePriority and DrawingPriority. Each member name describes its role: YesNo, Pause, GameOver and StageUI for scenes, and UI_Back, UI_Middle, UI_Front, YesNo and All_Front for actors. Every call site then casts the enum to int, because Priority and DrawingPriority are int properties on the engine types. I prefer this to loose const fields because the enum groups the layers and keeps scene and actor priorities from being mixed up. Each member has to keep the exact value it replaces so the rendering order does not change. For QuestionScene that means YesNo is 9 for scenes and 18 for drawing. Those are the values a check should confirm, along with the other members listed above.